The folder-name encoder for IMAP modified UTF-7 repeats the same long one-line expression in two places: once where a run of non-printable characters ends inside the loop, and once for a run still pending after the loop. This makes the encoding rule easy to change in one place and forget in the other. The run encoding should live in one place, and the output should not change.

Right now the method that converts a folder name to modified UTF-7 collects non-printable characters in a StringBuilder called buf. When a printable character ends such a run, and again after the loop if buf is not empty, it encodes buf with System.Text.Encoding.UTF7. It reads the bytes back as UTF8, then replaces '/' with ',' and '+' with '&'. The whole chain appears twice, word for word. The explaining comment sits only at the first copy. If someone adjusts the mapping, for example the replacement order or handling of the trailing '-', the two copies can quietly drift apart.

I'll pull that expression into a small private static helper that takes the run string, and move the explanation of the mapping into its summary. Both call sites then use it. The comment inside the loop gets shorter but still notes that a run left in buf at the end is appended after the loop. I'm not changing the algorithm here. The replacement order, the literal '&' becoming "&-", and the surrounding catch all stay as they are, so behaviour should be identical. A test should pin down output for a name with a non-ASCII run in the middle, one ending in a non-ASCII run (the post-loop path), and one containing a literal '&'. The output should match what the code produced before.